I can't point the desktop client at a local or test account server. The host list for the account API is fixed by the build's server type (prod, sandbox and so on), and every request goes out over https to one of those hosts. For local development and integration testing I want to pass a single base URL, including scheme and port (for example a plain-http server on loopback), through the environment variable TRADEAPP_ACCOUNT_SERVER. When it is set, all account API traffic should go to that server instead. When it is not set, nothing should change.

Right now the static constructor of BraroroMultiEndpointApiClient fills KnownHosts from BraroroLK.ServerType. Prod maps to a list of hosts, Sandbox maps to one host, and anything else maps to an empty list. Every Uri the class builds is a hard-coded "https://" plus a host name. That happens in four places: the authorized instance's starting _authorizedUri, the failover loop that walks KnownHosts, ApplyAuthorizedWorkingDomain, and the method that restores LastWorkingUri from a saved domain. So even if I could inject a host, I couldn't reach a server listening on plain http or on a non-default port.

I can see two ways to do this. One is a new AppAuthorizationServerType value. The other is to make the override part of the environment. I'll use an environment variable read once in the static constructor, right after the server-type switch. It doesn't touch the enum, it doesn't affect other code that switches on ServerType, and it goes away entirely when unset. I parse the value with Uri.TryCreate as an absolute URI. On success, KnownHosts becomes a one-element list holding accountServer.Authority. Authority keeps a non-default port, which "host:port" needs. I also keep the scheme in a static readonly HostScheme. It defaults to "https", and since the static constructor can assign it, the default build behaves exactly as before. The four "https://" literals then become HostScheme. Anything in the URL after the authority, such as a path, is dropped. That matches how the rest of the class already treats hosts as bare authorities.

Edge cases. If the variable is missing, empty or not an absolute URI, TryCreate fails and nothing changes. A value with no scheme, like a bare "127.0.0.1:5080", may parse in an unexpected way, so the comment should say the value must be a full base URL. With the override on, a WorkingDomain saved from a real environment is not in KnownHosts, so the existing checks ignore it. The static constructor comment already says that is intended. The failover loop has only one host, and it skips that host when it equals the last endpoint, so a failing local server won't be retried against production. ApplyAuthorizedWorkingDomain throws ArgumentException for unknown domains. BraroroAuthorizer passes it a domain that comes from the authorization flow, so I still need to check what a local server returns there.

While editing I'm also qualifying every BraroroLK reference as TradingCore.BraroroLK. The same qualification is spreading across the density, history and authorizer clients, and an unused protos using is being dropped. The bare name probably becomes ambiguous with another BraroroLK symbol in scope, so the full qualification keeps these files compiling. It doesn't change behavior.

Nothing else in this class needs to change. Request signing uses defaultURL, which is apparently the path, plus the query and body, not the host, so switching scheme or host shouldn't affect signatures. Proxy selection is unchanged. A configured global proxy will still sit in front of a loopback server, and that may need a look for local use.

For tests, the static constructor runs only once per process, so the override has to be checked in a fresh process or an isolated load context with the variable set before the type is first touched. With "http://127.0.0.1:5080", the test should confirm that KnownHosts is exactly "127.0.0.1:5080", that requests go to http and not https, that ApplyAuthorizedWorkingDomain accepts that authority and rejects a production host, and that a saved production WorkingDomain is ignored. A second run with the variable unset, and one with a value that doesn't parse, should both give the ServerType host list and https URIs.